Incoming notices from the session (a share or distribute "will be coming soon" hint, a share, a reply, or a distributed document) are handled directly on whatever thread the session raises them on, and that is not the UI thread. The handlers then update bound properties and add cards to the collection the view shows, which can crash the view or leave it inconsistent when notices arrive while the user is on the cards screen. These notices should update the screen reliably, with the same visible results as today, whatever thread they come in on.

Today the handlers for the session's notices act right where they are called. OnShareWillComming and OnDistributeWillComming set ShareMaybeWillComingAt and DistributeMaybeWillComingAt from DateTimeOffset.Now plus e.Duration. OnShareNotified and OnReplyNotified forward to their single-argument overloads. OnDistributeNotified is an async void handler. When IsSessionLoaded is true, it bumps _distributeWillComingSoonCount and raises the change for DistributeWillComingSoon, fetches the document with Session.GetDocumentDataAsync, and appends it through AppendClipAsync. It swallows cancellation, refreshes the unread count and reports other failures, and in finally it decrements the counter. The session raises these off the UI thread, so property-changed notifications and collection mutations happen on a background thread. That is the root of the trouble, and _distributeWillComingSoonCount is also touched from whatever thread fires.

My fix is to marshal each handler's body onto the UI thread with UIThreadDispatcher.Post, which already exists, rather than locking or guarding each property. Once everything runs on the UI thread, the counter needs no lock, and the IsSessionLoaded check is read at the moment the work actually runs rather than when the notice arrived. I use Post, not a blocking send, so the session's raising thread never waits on the UI. For the "will coming" handlers I keep DateTimeOffset.Now inside the posted lambda; the small delay before it runs is negligible. For distribute, I drop async from the handler itself and post an async lambda that holds the whole existing body. The awaits then resume on the UI context, so AppendClipAsync and the finally block stay on it too.

One edge case: an async lambda passed to Post is probably treated as async void. Exceptions not caught inside it would go to the UI context. The body already catches everything except what the code before the try or the finally or catch blocks themselves might throw, so that risk is no worse than before. Notices that arrive after the session unloads but before the posted work runs now see the current IsSessionLoaded value, which is what I want. OnSubmitNotified, which follows these handlers, probably has the same threading problem and still needs a look. I am leaving it unchanged here.

A test should raise each notice from a background thread against a fake dispatcher. It should assert that nothing changes until the dispatcher runs and that the properties and cards are updated afterward. For distribute, it should check that DistributeWillComingSoon goes back down after both success and failure.